An opening's left and right offsets are applied wrongly to its box. Today each offset is pushed out along both world X and world Y, with left always toward the negative side and right always toward the positive. On a wall that runs along X and is seen from +Y, where right is -X, a door's right offset grows the box on the wrong side. Noggings lying inside that offset then survive an update when they should lose their beams. The offsets should follow the host's own left-to-right direction.

The box builder takes the opening's box and subtracts LeftOffset from both Min.X and Min.Y, and adds RightOffset to both Max.X and Max.Y. That ignores which way the wall faces. It also pads the axis across the wall thickness as well as the one along the wall. For a wall from (0,0,0) to (10,0,0) seen from +Y, the right side is -X. So a 0.5 right offset on a door starting at x 4 should cover x 3.5 to 4, but the current code puts the extra 0.5 past Max.X. I plan to take frameManager.FrameHost.Fv?.LeftToRight, falling back to XYZ.BasisX when it is missing. I move both box corners by minus LeftToRight times LeftOffset and plus LeftToRight times RightOffset, and keep the original corners too. The new X and Y limits are the min and max over all those points. That way the box stays axis-aligned and correct for diagonal walls and for either direction, without my having to reason about signs. Z keeps its bottom and top offsets as before. The doc comment needs updating to say the offsets run along the host, left to right.

The nogging update test should add the right offset to the door and place a nogging at x 3.6 to 3.8. It should assert that this nogging's element is gone while the one at x 8 to 10 stays. This pins down the direction, because the old code would have padded toward +X and left that nogging in place.